Autosave cleanup is too aggressive and too frequent. On every autosave tick, the app scans the autosave folder and deletes every autosave from earlier runs that is older than a fixed age. After a long break, that can wipe out every backup. Old autosaves should still expire, but the most recent few should always be kept, and the folder should only be swept occasionally rather than on every save.

Right now the autosave timer handler writes the document to _autoSaveFile and then enumerates every Paper_*.zip in the folder. It deletes any file other than this run's file whose last write time is older than Settings.Default.CleanUpAutosavesInterval. That setting therefore acts as a retention age, and the sweep runs on every tick. If the user hasn't opened the app for longer than that age, the first autosave deletes all previous autosaves at once. There's no floor on how many survive.

I'll split the two meanings. CleanUpAutosavesInterval becomes how often the sweep runs. It's gated by a new _autoSaveCleanUpTime field. That field starts at its default value, so the first autosave always sweeps, and after that the field is pushed forward by the interval. A new AutosaveRetentionTime setting takes over the age threshold. A new AutosavesToRetain count protects the newest files: I order the files by last write time descending and skip that many before applying the age check. Sorting also covers the current run's file. Because it was just written, it's probably among the skipped ones, but I keep the explicit _autoSaveFile check anyway. The early return sits after the save, so saving itself is unaffected.

Both new settings still need adding to the settings definition. Tests should check three things: the newest N files survive regardless of age, and older files past the retention age are deleted; no deletion happens between sweeps; and the first tick sweeps.